When an entity with a LinkedEntity is created and the Linked row fails to insert, Create can still report success, because the compensating delete of the Main row overwrites the result. A failed linked create should always come back as a failure, whatever the cleanup gives.

When the Linked insert fails, the create path builds a fresh mainBaseEntityToDelete. It copies only the primary key value from baseEntity into it and calls Delete on the Main business object, so that no Main row is left without its Linked row. The trouble is that the Delete result is assigned to success. If the rollback delete works, success turns true again, and Create reports a create that never completed. The delete is only cleanup. Whether it succeeds or not, the create has failed, so I drop the assignment and keep success as the failure it already is. I don't try to merge the two results, because a failed cleanup can't make the outcome any worse than failed.

There is a second issue. The fresh copy belongs to no business entity, so Run in the base entity layer probably finds no SolutionConfiguration for it, and the delete may never reach the database. That layer has to fall back to the solution it last served. A test should break the Linked table (for example by dropping Addresses), create an Order, and assert both that Create returns false and that the Orders table is left empty.